When I pick a project output folder, or a program to run before or after a project, the matching label in the project properties does not show the new value straight away. It should update as soon as the text field changes, so the display always matches what was chosen.

Right now the three project labels, label_ProjectOutputFolder, label_ProjectProgramBefore and label_ProjectProgramAfter, are filled only from project_info in the project-loading code in another file. The TextChanged handlers for the matching text boxes only switch the clear buttons on or off. So a value set through Browse reaches the text box, but the label keeps whatever was loaded before. I copy the text box value into its label inside each TextChanged handler, so the label follows every edit, a browse, or a clear. Once the handler drives the labels, the separate assignments from project_info in the loading code are redundant and would write the same value twice, so I drop them there. That leaves probably one source, assuming loading fills the text boxes.

An empty or cleared text box should leave the label empty too. I still need to check that project loading really sets these text boxes from project_info, or the labels would go blank after a load. A test should browse to "/out" for the output folder and assert that label_ProjectOutputFolder reads "/out".